The property database the exporter writes cannot be tested because the example model carries nothing interesting to put in it. It has no levels, no parameters on types or instances, and no nested families. The DbManager is being implemented now. The example model needs to exercise the parts that matter: grouped and read-only parameters, values with units, element-id parameters that resolve to a name, a built-in parameter shown under a friendlier display name, and a sub-component with host/sub family cross-links. Without these, tests cannot check that the database is correct.

Today ExampleModel builds a wall, a table family symbol with curves, and two table instances, "Table A" and "Table B", in the Furniture category. "Table A" is added without keeping a reference to it, and nothing in the model has parameters. For the property tests I need an entity named "Table A" carrying a Mark and a Seats value. I also need the "Table" symbol to carry Width with a unit and Manufacturer. The "Basic Wall" needs a read-only Area and a Base Level that points at a level, and a nested "Chair" instance must point back to Table A.

So I add a Level named "Level 1" and give the wall a read-only Area of 300.0 in m². I also give it a Base Level parameter holding the level's Id, which the database should resolve to "Level 1". I use an element-id parameter here, not a plain string, so the id-to-name path actually gets exercised. Mark is an InternalDefinition tied to BuiltInParameter.ALL_MODEL_MARK. The test expects its attribute name to be "All Model Mark" and its display name to be "Mark" under Identity Data, which checks that built-in names and display names are kept apart. Seats is an integer, so a non-string, non-double value is covered. I keep the result of doc.Add for Table A so the chair's SuperComponent can refer to it. The chair is its own FamilySymbol "Chair" in "Chair Family", with a box of wood geometry.

There is an edge case. Both the chair symbol and the chair instance are named "Chair", so the test has to tell the instance apart from the type, probably by which entity lacks a flags row. The tests should pin down several things. They should check the flags for read-only (8) and editable (0) parameters, and Width as "1.2 m". They should check the parent, Host Family and Sub Family links between chair and Table A. Table B and the later model content stay as they are.